When an update entry's unzip folder starts with "[drop-ins]", the first download unpacks into the right place. A second download of the same entry, for example through Download All, goes wrong: the archive does not end up in the drop-in folder again. Every download of such an entry should unpack into the same resolved drop-in location, however many times it runs.

In the branch for "[drop-ins]" folders, the code writes the lowercased, substituted path back into the _unzipFolder field. After that the field no longer starts with "[drop-ins]". On the next run the check fails and control goes to the else-if branch. That branch combines the already absolute path with dInfo.FullName, which Path.Combine leaves unchanged, and checks it against the program folder, so it probably throws "outside the program folder" or unpacks somewhere unexpected. The field also loses its original casing for good. The real fault is that resolving the path mutates the object's configuration.

My fix is to resolve into a local unzipFolder, initialised from _unzipFolder, and use that local for the drop-in containment check, the exception message and the 7-zip -o argument. In the program-folder branch the local still equals _unzipFolder, so that branch behaves as before. I prefer this to resetting the field afterwards, because a thrown exception cannot leave the field half-changed. For the test, I download a drop-in zip once and check z.txt. Then I delete the file, press the Download All button, and check that z.txt is unpacked into the same folder again.